The core's source files put their using directives inside the namespace and leave members in one unsectioned block. This does not match the house style used elsewhere. I want usings at the top of each file and members grouped into labelled sections, so the classes are easier to navigate.

The Scheme class holds its System.Collections.Generic and System.Windows.Forms directives inside namespace ReaderExpoCore.Source.Scheme. Its constructor and the get-only properties (Name through FeatureParams) run together with nothing separating them. I'm applying the same convention across the core files, CoreManager, SchemeManager and ReaderManager among them. Usings go above the namespace, and members go into regions named for what they hold. In this class that means Constructor and Properties. Behaviour doesn't change.

Moving usings out of the namespace changes name lookup. Names declared in the enclosing namespaces now win over imported ones. In SchemeManager, FloatingPanel then resolves to the ReaderExpoCore.Source.FloatingPanel namespace instead of the class, so those references need qualifying as FloatingPanel.FloatingPanel. Scheme itself probably only needs List, Dictionary-style collections and Forms types, so I don't expect a clash here. The real check is that the project still builds cleanly with no new ambiguities, and that existing scheme loading and showing behave as before.